The wave-warp effect and its sibling displacement effects are hard to read and maintain. Their shared base class and its members have opaque two- or three-letter names, covering the source image, the smoothing switch, the four smoothing filters, the per-row coordinate callback and the two processing entry points. Anyone changing the wave's offset tables or smoothing path has to work out what each cryptic call does. I want the shared machinery and this effect to use descriptive names. Output must stay exactly the same for every image type and every smoothing setting.

LAE builds two periodic offset tables, EF and FF, and centres its rotated axes on half of FB's width and height. It then overrides DH to fill xCoords and yCoords for one row. When YE is set, each table value passes through VE and then UE for x, and through XE and then WE for y, all via G. The static entry point dispatches to EH for AlignedDib images and to FH otherwise. None of these names tells a reader what the member is. That is the real cost: the logic is sound, but it cannot be read.

I am renaming the inherited members instead of wrapping them with local aliases in LAE. JAE and QAE derive from the same base and call the same members, and aliases would leave two vocabularies side by side. So the base becomes DisplacementEffect. FB becomes Source and YE becomes Smooth. VE, UE, XE and WE become columnFilterX, rowFilterX, columnFilterY and rowFilterY, and their G method becomes Filter, which also means the filter class used by MosaicProcessor gets the new type name. DH becomes GetSourceRow, and EH and FH become ProcessPixels and ProcessBilevel. The call order and arguments in both the rotated and the unrotated branch stay exactly as they are, including the (int) truncation before adding i or row.

This has to land in every subclass at once, or the build breaks. JAE and QAE need the same overrides and calls updated, and so does any other derived effect. I should also search for comments that still mention the old names. JAE has one about YE and VE/UE that would go stale. The only edge case here is consistency: both branches of LAE and the AlignedDib-versus-bilevel dispatch must keep their current routing. A test should apply the wave with smoothing on and off, rotated and unrotated, on both an AlignedDib and a bilevel image, and compare the results pixel for pixel against output captured before the renames.